The OLAP event interfaces in Cydalio.Win.OLAP have been reorganised so that each one asks its host only for its own control. PowerPanels and PowerWindow still declare the old, broad Implements clauses: one property answers for the pivot, rank-trend, distribution, DAX and SQL events interfaces at once. Those clauses no longer line up with the interfaces, and the hosts need to bind to them again. Each accessor should satisfy exactly the contract that asks for it, so the hosts build and the table and graph controls still get their chart, table and image lists.

Today PowerPanels.PivotGraph implements PivotGraph on IPivotTableEvents, IDistributionAnalysisEvents and IRankTrendTableEvents together. PivotGraph3D does the same across three interfaces. ImageList32, ImageList16 and ImageList24 each list up to six interfaces, including IPowerPanel. The getters are fine. PivotGraph returns Nothing when GetActiveReportSheet finds no sheet, and the image lists fix their size and depth on first access. Only the Implements clauses are the problem.

The cause seems to be that the interfaces have been split by responsibility. The graph accessor now belongs to IPivotGraphEvents and the 3D graph to IPivotGraph3DEvents. Per-table members such as PivotTable, RankTrendTable, DAXTable and SQLTable each live on their own events interface. The image lists probably now come from IPowerPanel here, and from a common image-list contract elsewhere. So I bind PivotGraph to Cydalio.Win.OLAP.IPivotGraphEvents.PivotGraph and PivotGraph3D to IPivotGraph3DEvents.PivotGraph3D, and keep the image lists on IPowerPanel alone. I could keep some of the old multi-interface lists and trim only the members that disappeared. That would leave the hosts depending on a shape the interfaces have dropped, and every later change would break it again.

This file is only part of the change. IPivotStyle, IPivotTableStyle, ISparklineInfo and SelectedStyle lose their Implements on the events interfaces, and on IColorSchema for SelectedStyle. PivotTable, RankTrendTable and DAXTable gain single Implements clauses. SQLTable moves from IPivotTableEvents to ISQLTableEvents, and the PowerWindow PivotGraph3D gains IPivotGraph3DEvents. The Imports of the individual events interfaces go too. DAXReportEditor moves its image lists from IColorSchema to Cydalio.Common.IImageList. I still need to check that every remaining events interface is fully implemented by each class that declares it. I also need to check that no caller reaches these members through an interface cast that no longer exists.

The getter bodies stay untouched, so the Nothing results when no sheet is active still hold, and callers must keep checking for them. A build is the first test. Beyond that, a graph or 3D graph control attached to the panel should receive the active sheet's chart through the new interface. The image lists obtained through IPowerPanel should still report 32, 24 and 16 pixel sizes.